FileOperate.Copy and FileOperate.Move fail when the target is a bare file name with no folder part, such as "report.txt". Such a name should mean a file in the current folder, and copying or moving to it should succeed like any other target.

Before calling File.Copy or File.Move, both methods create the target's missing parent folders. They check Directory.Exists(Path.GetDirectoryName(destFileName)). For a bare name, GetDirectoryName returns an empty string, so Exists is false. The code then calls Directory.CreateDirectory with that empty string, which throws. The operation probably ends up reporting failure even though the current folder is there. I resolve destFileName with Path.GetFullPath before taking its directory. A bare name then maps to the current folder, which exists, so nothing is created. Relative and absolute paths keep their present meaning. Guarding against an empty string would also work. Resolving the path is simpler and covers any relative form the same way. The source path and the final File.Copy and File.Move calls stay as they are. Any other helpers in the project that use the same GetDirectoryName pattern probably need the same look.

A test should copy to a bare name and check it succeeds, then delete it. It should also move a file to a bare name and back again. The name should be based on the temp folder's name so it does not clash with other files in the working folder.